In the schedule screen code, the stage start and end times are parsed from "HH:MM" strings into locals with vague names like tmpStart, tmpEnd, tmpSt and tmpEd. The two schedule classes each name these arrays differently, so a reader has to trace each one back to its Split call to learn which field it came from and what it holds. Please give these temporaries clear, consistent names in both classes so the start/end parsing reads the same everywhere. Behavior must not change: same parsing, same indices, same resulting times.

In WncSchedule, the code builds tmStartStage and tmEndStage by adding a day offset to the season's creation time with T_MINIDATETIME.DateAdd. It then splits m_strStartTime or m_strEndTime on ':' and passes elements 0 and 1 through Convert.ToUInt32 into SetnHour and SetnMinute. WncScheduleDateList does the same kind of parsing for tmStart and tmEnd, but assigns nHour and nMinute directly and zeroes nSecond and nMileSecond. The split results are called tmpStart/tmpEnd in the first class and tmpSt/tmpEd in the second. "tmp" says nothing about what the array holds, and the shortened forms make the second class harder to read than the first.

That naming is the only problem. Nothing about the logic is wrong for the purpose of this task. So I'll rename the four locals to startTimeParts and endTimeParts in both places. The name says the array holds the pieces of a time string and which end of the stage it belongs to. Using the same pair in both classes lets the two blocks be compared side by side. The locals sit in separate methods, so the shared names can't collide.

The code also suggests a bigger cleanup. The split-and-convert sequence is nearly duplicated four times, and a shared helper that parses "HH:MM" would be the obvious consolidation. I'm not doing that here. The two classes write the result differently, one through setters and the other through fields, and the second one also resets seconds and milliseconds. A helper would have to paper over that difference or change it, and either way this stops being a pure rename. I'd rather keep this change to names so it is obviously behavior-preserving.

Edge cases stay exactly as they are. The existing comment already warns that the string must have at least two numeric parts, or Convert or the index throws. I'm leaving that comment as it is, and I'm adding no new validation, because adding some would change how malformed table data behaves. Indices 0 and 1, the Convert.ToUInt32 calls, and the order of operations around the tmStartStage comparison in the date list all stay the same. Only the identifiers change, so I need to catch every use of each local, and the compiler will flag any I miss. A rename won't touch any other file because these are method-local variables. The log lines that print tmStartStage and tmEndStage don't refer to the arrays and need no change.

A test should pin down that an "HH:MM" start and end string, such as a known start day plus "09:30", still gives the same hour and minute on the computed stage times in both classes. It should also show that in the date list, seconds and milliseconds still come out as zero.